Race timing and catch-up behaviour are wrong, and the race tests are too loose to notice. The hundredths on the race clock and on each lap time come from total game time, not from the race or lap time, so the displayed times are off. The ranking code is meant to make a car that trails the player by more than 30 points lighter so it can catch up, but it never does. The tests should check exact times and the catch-up masses.

The hundredths are computed from Time.time in both the lap branch and the clock display, so the race tests can only check the minute and second prefix. That is why they use StartsWith on "1:5:" and "1:2:". Once lapSalise and salise come from laptime and timeScore, the full string is predictable and the tests should compare it exactly. I pick frame times that are exact in binary floating point. With 65.5 the clock should read "1:5:50", and with a laptime of 62.25 "LapTimer1" should read "1:2:25". This avoids an off-by-one in the hundredths when the product with 100 is truncated to an int. Both values sit just over a minute, so the minute and second split is covered too.

In siralama, scoore is reset to 0 and then only recomputed inside "if (scoore != 0)", so that step never runs and every car gets drag 0 and mass 1000. The ranking test used puan values of 20, 30 and 10. Those gaps are small, so the catch-up rule would not fire even once the code works. I raise them to 50 for the player, 60 for cars[1] and 10 for cars[2]. Now cars[2] trails by 40 and should get mass 800, while cars[1] leads and should keep 1000. The player is still second, so "2/3" and the drawn order of rakip1, player, rakip2 should still hold. I call OnGUI twice, probably so the mass is set from an ordering already worked out on an earlier pass. I want to check that against the loop before relying on it.